The PowerShell test command gives its script dialog a settings value where the window that should own the dialog belongs. It also calls the element picker by a name that does not match its bool-returning, out-parameter form. The dialog should open over Revit, and picking should work.

Today the command opens PowerShellScriptInput<PowerShellTestRule>.ShowDialog with ColorizerSettingsKey.Value as its first argument, and that slot is probably the owner window. The dialog works on a local copy of the rule by ref, so cancelling returns Result.Cancelled and the stored rule stays as it was. I keep that flow and pass ColorizerSettingsKey.OwnerWindow instead. I could convert or wrap Value, but that would hide the mismatch rather than state which window owns the dialog. One case still needs a look: whether OwnerWindow can be null, and whether the dialog then still shows unowned.

The picker call sits inside an if and returns its elements through an out parameter. That is a try-style contract, so I call ElementPicker.TryPickElements and keep the same arguments. A test should check three things: cancelling the dialog leaves the rule untouched, a cancelled pick skips the block, and a confirmed pick hands the selected elements on.